The reviewed-state preservation path in the document store does not hold together. The code compares a correction stamp that nothing reads. Callers that have no projected snapshot have no plain entry point. The batch-correction protection is held as a loose list of path and fingerprint pairs, while the rest of the store now uses a dedicated protection shape. The proof capture for a prior sealed revision is also called with the wrong arguments. Reprocessing should again keep an operator's reviewed pages, and refuse with the existing "changed while proving" error when corrections move underneath it.

Right now the core preserving routine declares `protection` as an array of (Path, Fingerprint) tuples. It then compares that array, through `SameBatchCorrectionProtection`, against what `ReadBatchCorrectionProtection` returns for the batch inside the writing transaction. The final guard also relies on a `correctionStampMatches` flag. The idea is that an unchanged count and newest row of `correction_events` lets the engine skip the deeper protection and fingerprint comparisons. But this file has nothing that produces that stamp. The prior-revision branch calls `TryCaptureDocumentConfirmationProof` with only the job and the prior revision.

As I read it, the protection readers and comparers have probably moved to a `BatchCorrectionProtection` value. The proof capture probably now takes a flag for whether the revision being proved is the fresh one. So I declare `protection` as `BatchCorrectionProtection?` and pass `false` when proving the older sealed revision, because that revision is not the newly reprocessed one. In the final guard, `protection` is only consulted when the stamp did not match. On that path it has been assigned in both the projected and unprojected branches, so I use the null-forgiving operator, as `confirmationFingerprints!` already does, rather than adding a null check that could never fire.

For the stamp I add a small static reader that runs in the caller's transaction. It selects `COUNT(*)` and `COALESCE(MAX(rowid), 0)` from `correction_events` for the job and batch, and formats them as "count:maxrowid". Count alone misses a delete followed by an insert. Max rowid alone misses deleting an older row. Together they catch a correction recorded or taken away. The `COALESCE` keeps an empty batch at a stable "0:0" instead of a null read. I could hash every correction row instead, but the full protection comparison already does that work. The stamp is meant to be the cheap first check.

I also add `PreserveReviewedState` as a thin wrapper. It forwards to `PreserveReviewedStateCore` with a null projected snapshot, so callers that just reprocess a batch as it stands do not have to spell out the null. I need to mind placement: the doc summary above `PreserveReviewedReprocessState` describes the projected-snapshot behaviour. Putting new members between that summary and its method would attach the summary to the wrong member, so I should check that it still sits directly above the method it documents.

Tests should cover three cases. Adding or deleting a correction between the opening read and the write must change the stamp and raise `BatchChangedWhilePreservingException`. An untouched batch must pass on the stamp alone. A prior sealed revision that still satisfies the stored fingerprint must replace the new revision.